Three methods in this report service swallow exceptions: they log the error, but the enclosing COM+ transaction is still allowed to commit, and callers get whatever result value was set before the failure. When something fails, the transaction should roll back and the caller should see a failure result (0).

Each of these three methods catches the exception, writes it through clsLogText.LogError, and releases the logger. It does nothing more. Control then leaves the catch and runs the finally, so lngRes still holds whatever was assigned before the throw. That may be a success value. The serviced context is never told the work failed, so partial database writes inside the transaction can be committed. The fix belongs in the catch blocks themselves. After logging, I set lngRes to 0 so callers see failure, and I call ContextUtil.SetAbort() so the COM+ transaction is doomed and rolls back.

I keep the logging first, so the error is recorded even if the abort call throws. The finally block stays as it is. Other methods in the file probably use the same catch pattern and still need a look. A test should force an exception inside each method and check two things: the return is 0, and no partial changes persist.